The skill-point screen and cooldown timers in MXO convert numbers in a roundabout way. Each skill label's text is built by passing a single saved integer through a string concatenation. Each countdown value is floored through double-precision system math and then cast back to an int before it is saved. This is harder to read than it needs to be and does not match the usual Unity style. Please make these conversions direct and idiomatic. Players must see exactly the same skill numbers, and the saved Timer1 and Timer2 values must not change.

Every place MXO shows a skill level does the same thing: it reads the integer from ObscuredPrefs ("SK1" through "SK8") and assigns string.Concat of that integer to the matching SkillN text. This happens in OpenSkills, in the method that opens the second page, and in each SKL1–SKL8 handler after the points change. With a single argument, string.Concat binds to the object overload. So the int is boxed and its ToString is called, and a null argument would give an empty string. A null argument cannot occur for an int, so the call only hides a plain number-to-text conversion behind an API meant for joining strings.

The timer code in Update has the same problem. While B1 or B2 is above zero, it subtracts Time.deltaTime and saves the remaining time as an int, so Start can pick the cooldown back up. Today it calls System.Math.Floor on the float, which widens it to double, and then casts the result to int. That works, but the project already uses Unity's Mathf everywhere else in its frame logic. Unity has a helper that floors a float straight to an int, and it states the intent in one call.

So the fix is local. Each string.Concat(ObscuredPrefs.GetInt(...)) becomes ObscuredPrefs.GetInt(...).ToString(). The two Floor-and-cast expressions become Mathf.FloorToInt(B1) and Mathf.FloorToInt(B2). I thought about pulling a helper that refreshes all eight labels from their keys. But the handlers each touch only their own label, and OpenSkills and the second-page method fill different sets. A helper would change when labels update, and that is more than this task needs. I also don't want to change anything about when or how often the timers are saved. They are still written every frame inside the same B1 > 0 and B2 > 0 guards, and the ss bookkeeping stays as it is.

For equivalence, the label text should be identical. Both forms end up calling the int's ToString with the current culture, and negative values format the same way. On the timers, the B > 0 check runs before the subtraction, so a frame can push B1 slightly below zero. Then the floor is -1 under both the old and the new form, because both round toward negative infinity, not toward zero. That matters because Start probably reads Timer1 and Timer2 back. That read path still needs a look to confirm it treats a saved -1 the same as before, though nothing about it changes here. For very large or non-finite floats, I expect Mathf.FloorToInt to behave like the old cast because it probably wraps the same floor-and-cast. I'll check the Unity implementation rather than assume.

Nothing outside this file should need to change. The method names, the ObscuredPrefs keys and the Text fields all stay the same, so scene bindings and button callbacks are unaffected. The XP check and the SKK counters in the SKL handlers also stay as they are.

A test should pin down two things. First, after opening either skill page or spending a point, each SkillN.text equals the decimal form of the matching "SKn" integer, including zero. Second, driving B1 and B2 through Update should store floored ints. For example, a remaining time of 2.7 should save 2, and a remaining time that dips just below zero on the last frame should save -1, exactly as before.